On the individual portfolio page, a background (silent) refresh of asset holdings makes the list briefly disappear. It does not show a spinner, but the holdings vanish and come back once the refresh returns. A silent refresh should be invisible to the user: the holdings already on screen, with their counts, should stay until the new result replaces them. A test should make sure that no state seen during a silent refresh shows fewer holdings than before.

In LoadAssetHoldingsRequestReducer, SilentLoad only decides whether LoadingValue changes. When SilentLoad is set, the previous LoadingValue is kept, so no spinner appears. Entries, ItemCount and TotalItemCount depend only on ClearItems, so a request with both flags set still empties the list and sets the counts to zero. A background refresh dispatched with the request's other defaults probably has ClearItems on, so the page briefly shows "No asset holdings found" until LoadAssetHoldingsAction brings the result. The silent flag hides the spinner but not the emptied list.

I could make every silent caller also pass ClearItems = false. That is easy to forget, and the reducer already owns what "silent" means. So I will make clearing conditional on ClearItems && !SilentLoad in the reducer, for all three fields, and extend the comment to say that a silent load keeps the current entries and counts until its result replaces them. A non-silent request with ClearItems still clears exactly as it does now. A silent request without ClearItems behaves as before. StartIndex is still computed as StartIndex + ItemCount either way.

The test imports two holdings and waits until they render. It then records the entry count on every PortfolioState change, dispatches a silent request with the other defaults, and waits for LoadAssetHoldingsAction. Every recorded count must be 2, because a single empty intermediate state is the bug. The recording list is locked, since the handler may run off the test thread. Finally the test checks that the BTC cost basis still renders after the refresh.